The code that creates an empty data file in PlayerPrefs2 names its XmlTextWriter "xmlFilterWriter". Nothing is being filtered, so the name misleads anyone reading it. The variable should get a plain, accurate name, and the file-creation behaviour must stay exactly as it is.

When no file exists at path, the PlayerPrefs2 setup opens an XmlTextWriter with UTF-8 encoding and indented formatting. It writes the xml processing instruction, starts the root element named by rootNodeName, and closes the writer. After that, xmlfile.Load(path) reads the file back. The local is called xmlFilterWriter, which suggests some filtering step that never happens. I will rename it to xmlWriter wherever it is used in that block and leave every call and argument alone. That way the written header, the root element and the encoding stay the same.

The variable is local to the if block, so the rename should not reach any other code. This is the same kind of tidying as in GamePController.userHitCpu, where the type of cpuObject is now looked up once into cpuType instead of also into a separate cpuElementType. No test needs to change. A useful check is still to delete the data file and confirm it is recreated with the same header and root node and then loads.